When the point list text contains several loops separated by blank lines, the parsed edges wrongly join the end of one loop to the start of the next with a stray bridging edge. Repeated consecutive points also produce zero-length edges. Loops separated by blank lines should stay separate. Also, after the camera bounding-box cutout is applied, the shape should be marked changed, and the point list text and the preview should refresh.

Right now the PointListText setter splits on Environment.NewLine with RemoveEmptyEntries and filters out whitespace lines before calling ParseVector3. Every point therefore lands in one flat array, and each consecutive pair becomes an Edge. The comment even admits that separate loops get joined by one extra bridging edge. Blank lines are meant to be loop separators, so I need to keep them instead of dropping them. I'll split with StringSplitOptions.None and map whitespace lines to a null Vector3?. The pairing loop then skips any pair where either side is null, which means no edge crosses a blank line. It also skips pairs where both points are equal, so duplicates don't make degenerate edges. Unwrapping with .Value is then safe. Edge cases a test should cover: two loops separated by one blank line give no bridging edge, several blank lines in a row still give none, repeated points give no edge, and trailing blank lines don't break parsing.

Separately, the method that calls AddBoundingBoxCutout only raises a change notification for Bitmap. The edges change there too, so it should set IsChanged to true and also notify PointListText and the preview property, which is named by the string "SolneNia.Data.IO.Images.IImagePreview.PreviewImage". That string form is unclear, but it is probably the explicit interface member. I should still check that the PointListText getter writes blank lines between loops, so the text round-trips.